The angel boss encounter code has become hard to read and review. Comments point at "180" as if it were a fixed location, and that reference goes stale whenever the file shifts. Several locals have misleading names: a single peeked queue entry has a plural name, a flag that records whether the sentence was channeling is named as if the sentence were reused, and a player character is called "play". There is also some redundant casting and ceremony. I want this file cleaned up so it reads accurately, with no change to how the encounter behaves in game.

`AngelWave.Update` captures `wipePending` before `seals.Wipe.Resolve` runs, so a wipe that resolves in the same tick can be detected. Two comments explain this by pointing at "180". One is on that capture, and the other is on the branch where everyone has died or left and `ResetAfterWipe` runs only if `!seals.Wipe.IsPending`. A bare number is meaningless to a reader and goes wrong as soon as anything above it moves. I'll describe the target by its role instead: "the check below" from the capture, and "the wipe check above" from the reset branch. The logic and the `IsPending` guard stay exactly as they are.

In the final-phase block, `finalQueue.TryPeek` produces one entry with `.Mechanic` and `.Threshold`, but the local is called `queuedFinalMechanics`. That plural made me briefly think it was a collection. I'll rename it to the singular everywhere it is used. That covers the Judgment cooldown check against `nextJudgmentAt`, the rotation loop that computes `(FinalMechanic)((queued + checkedMechanic) % FinalMechanicCount)`, and the `ANJO_FASE_FINAL` log line. The log format text stays the same, so nothing parsing those lines is affected.

The relay starter reads `sentence.IsChanneling`, calls `StopSentence`, and then returns false if the sentence had been channeling. The comment above it already says the relay does not start in this call. The current name, `reusableSentence`, suggests the opposite, as if the channel were carried over. `wasChanneling` describes what the value is: state sampled before the stop. Its short-circuit position in front of `TryFindCenter` and `PauseAttacks` stays, so a channeling sentence still skips both and does not pause attacks.

In `ReadPlayers` the `PlayerCharacter` local is named `play`, which reads like a verb. `character` fits the component. The filters keep their current order and values: dead or zero-health players are skipped, a missing user entity or a user that is not connected is skipped, and anyone beyond 80 units horizontally is skipped. Only then is a player sorted into `players` or `lastOutside`.

In `TryFindExit`, `GetMethod` already returns a nullable `MethodInfo`, so the `(MethodInfo?)` cast adds nothing, and I'll drop it. The result is still used only through `?.Invoke` and `as IEnumerable`. In the boss reset, the `AggroBuffer` and `PathBuffer` locals exist only so `.Clear()` can be called on them. A `DynamicBuffer` is a handle onto the entity's storage, so calling `Clear` on the returned value directly has the same effect. Both calls stay behind their existing `HasBuffer` guards. I'll leave the Portuguese comments alone, since they are outside this cleanup.

The sibling classes are getting similar treatment at the same time. `AngelSentence`'s logger is being renamed, and several classes now read the spear prefab GUID through a name on `AngelWave` instead of repeating the literal. I still need to check that `AngelWave` exposes that name with the same GUID value and internal visibility, because those call sites depend on it. `AngelSwordRain` also changes the last argument to `PrepareWarning` and `IsWarningReady` from `NativeWarningRadius` to `ImpactDelay`, which is more than a rename. I'll confirm what that parameter means in `AngelWave` before assuming it is purely cosmetic.

Within this file, nothing should change at runtime, so the build plus the existing encounter checks are the main safeguard. A test should confirm four things:
- A queued Judgment still waits out its cooldown.
- A final mechanic that fails to start stays queued and is retried after the probe.
- The relay returns false when a sentence was channeling.
- The reset on an emptied room still defers to a pending seals wipe.